The patient statistics charts throw when a chart has more items than there are colours in the palette, because the legend can't find a colour for the extra entries. Charts with many categories should still render, with their legends reusing palette colours in a cycle instead of crashing.

Both legend builders in this file loop over the list `l` given to `rcPyramid`. Each gives an entry the brush `SolidBrushes[l.IndexOf(t)]`, so the brush index is just the item's position. Once `l` holds more items than `SolidBrushes`, the index runs past the end of the palette and the indexer throws. The comment above the first loop even records this. The simplest fix is to take the index modulo `SolidBrushes.Count`, so colours cycle round the palette. I could cap the number of items or grow the palette, but the first loses data and the second only moves the limit further out.

Cycling means an item and the one a full palette-length later share a colour. `IndexOf` still returns the first match, so equal items keep sharing a colour as before; that's unchanged. I update the comment to match. The sibling chart file builds its legend from `Collection` with the same pattern in two places, so it gets the same fix. An empty palette would make the modulo divide by zero, so it's probably worth checking that `SolidBrushes` is always filled. A test should pin down that a list longer than the palette builds without throwing, and that entry at position Count reuses brush 0.